The block element's private collections have misleading names. `previousIoElementsPlaceholder` actually maps the visible input placeholders to their IO elements, and `lastIOUnderPointer` actually holds the output IO elements. This makes layout and connection code hard to follow. Rename them so each name matches what the field holds, with no change in behaviour.

Today the block element, a partial class split across several files, keeps a dictionary from BlockIoPlaceholder to BaseIoElement named `previousIoElementsPlaceholder`. MeasureOverride fills it from VisibleInputPlaceholders, and SortHashSet then reorders it by InputPlaceholders.IndexOf. Next to it is a list named `lastIOUnderPointer`. MeasureOverride fills it with the output placeholders' IO elements, and RemoveCurrentBlockRuleConnections walks it to find StateTransitionDiagramOutput instances. Neither field holds "previous" state or anything about the pointer. I rename them to `_inputIoElements` and `_outputIoElements`, using the underscore prefix that `_extensionHandle` and `_selectionHandle` already have.

Because the class is partial, every reference has to move together. That covers the field declarations, the constructor, MeasureOverride, RepositionBlockInputPlaceholders, the null check, SortHashSet and UnloadSignals here, and any other partial file that uses them. I also rename `cornerText` to `_headerText` to match SetHeaderText, and give clearer names to the locals `i` and `b`. The logic stays the same: same clears, same insertion order, same sort key. A successful build plus the existing layout and connection tests should be enough to confirm this.